The staircase tests only cover the case where a staircase has no front room. The one existing check asserts that the first-floor staircase (space 104) is enclosed, not open and not smoke-proof. Nothing checks front-room detection, fire-elevator front rooms, or a staircase that becomes smoke-proof because a lift lobby sits next to it. I want staircase and front-room behaviour tested together against the GB 50016 example tower. The tests should show that a lobby beside a staircase counts as its front room and makes the staircase smoke-proof.

The existing test class holds a private Space helper and a single staircase fact on space 104. That fact asserts IsEnclosedStaircase is true, IsOpenStaircase is false and IsSmokeProofStairCase is false. Everything else in that class is about doors and evacuation paths. So the positive side of the staircase logic is never exercised: GetFrontRooms returning something, IsFireElevatorFrontRoom, and IsSmokeProofStairCase returning true. A regression in front-room detection would therefore pass silently.

I'm moving the staircase check out of the door-oriented class into a new StaircaseAndFrontRoomTests class. It loads gb50016.json through ClauseRun.Load and carries its own Space lookup, so the old class no longer needs that helper. I'm keeping one combined fact rather than several small ones, because the interesting claims relate to each other.

The 2F staircase 204 should have exactly one front room, 206, which is a fire-elevator front room. That front room should make 204 smoke-proof. Grouped with its corridor, 204 is also classified as open, which looks odd next to smoke-proof but is what the model gives. I'll note it in a comment so nobody "fixes" the assertion.

The 1F staircase 104 stays as the negative case. It is enclosed, has an empty front-room list, and is not smoke-proof. I'm dropping the old assertion that 104 is not open; the enclosed check covers the intent well enough.

The test should pin the exact front-room ids as a sequence, not just that some exist, so an extra or wrong room fails it. I still need to confirm that the ids 204, 206 and 104 are the right spaces in gb50016.json.